The seven-day goal activity never sets its length in days, so it only has a sensible value if some other code assigns it. As a result, goal info for a valid login day can be dropped and nothing can be claimed. The activity's length should follow the configured goals.

In the constructor of SevenDayData, OpenActivity is set to 3 and the award containers are created, but GetDays is never given a value. The goal-info response handler records the login day, clears IsCanGetAward and returns early when value.loginDays is greater than GetDays. If GetDays still holds its default, that check probably rejects every real login day, which leaves the goal data stale and blocks claiming. I don't want to hardcode 7 to match the class name. The sevenday_target config has one row per day, so I will set GetDays in the constructor from the count of get_All_key("sevenday_target"). Adding or removing a day in config then needs no code change.

This relies on ConfigMgr.Instance being loaded before SevenDayData is constructed, and I still need to check that. I also need to check whether other code assigns GetDays, since it could conflict with this. The stale comment in the handler also needs rewording. A test should pin down a few cases. A loginDays equal to the row count gets through the guard. One past the count returns early and leaves IsCanGetAward false. GetDays matches the config row count right after construction.